The codebase carries redundant conversions and noise that analyzers flag: needless casts, `? true : false` ternaries, parenthesised assignments, interpolation markers on plain strings, and `.ToString()` on the household id before handing it to the dock provider. Clean these up so the code reads plainly, without changing behaviour.

In the overview page, the yearly cost load calls `_dockProvider.GetYearlyConsumption` twice: once for the current year and once for the previous year. Both calls pass `MarketUserProvider.Customer.HouseholdId.ToString()`. Each response's `StatusCode` is stored in `DataStatus` before `CurrentYearCost` and the previous-year value are assigned. The `.ToString()` is probably redundant because the id is likely already the type the provider takes. It matches the other cleanups I'm doing: the `HttpStatusCode` casts, the series casts and the boolean ternaries. I'll pass `HouseholdId` directly.

I need to confirm that `GetYearlyConsumption` accepts `HouseholdId`'s type as-is. I also need to check that `GetBreakdownMonth` in the comparison page does the same, since it gets the same treatment. If the id were not a string, dropping the call would either fail to compile or need a signature change that I'd have to follow through to every caller. A test should pin down that both years are still requested with the same household id. It should also check that `ConsumptionDataStatusCurrentYear` and `ConsumptionDataStatusPreviousYear` still receive the response status codes.